Marker drops in the plug-in core use `MarkerStyle` member names that no longer match the enum, `filledBookmarkWithNumber` and `bookmark`, so the code does not compile. Both call sites should compile again and drop a marker in the standard bookmark style.

Two places call `CodeRushCore.Markers.Drop`. One saves the initial caret position: it returns early when `_InitialCaretPos` or its `TextDocument` is null, otherwise it drops at `_InitialCaretPos.ToSourcePoint()`. The other drops at the start of a text-change range after checking that the document is not null and the range is not empty. The first passes `MarkerStyle.filledBookmarkWithNumber` and the second passes `MarkerStyle.bookmark`. Both are lower-case names that the enum, now PascalCase, probably no longer defines. Another file in the same change is being updated to match a type rename, from `DocumentElement` to `LanguageElement`, so this looks like a broader API cleanup.

I will point both calls at `MarkerStyle.Bookmark`. For the caret-position drop this means the numbered filled look goes away. That seems acceptable if the enum no longer has a matching numbered member, but I should check whether one exists before I settle on it. The guards stay as they are. A test should check that a marker is dropped at the expected point and document with the `Bookmark` style, and that nothing is dropped when the null or empty-range guards apply.